Building a Wanaka order needs three system lists: the growth stages an order can be made at, how often a plot gets organic intakes, and the organic fertilizers that can be named. Today the Wanaka data access cannot load any of them, so the order screen has nothing to offer. The fertilizer list also has to say which offers of the current domain each fertilizer can be ordered with. A domain's copy of a national offer must take the national offer's fertilizers. If it does not, users can pick fertilizers that do not fit their offer.

The Wanaka data access class already has several static loaders. Each opens a DataAccessSession over a BusinessResult, runs a command, reads rows, and calls con.Complete() only when the result is still a success. Nothing here loads the stage growth, organic intake frequency or organic fertilizer lists yet. The matching classes in the common Wanaka namespace are empty today, so I am also giving them Id and Name, and giving the fertilizer a WanakaOfferIds list.

The stages and frequencies are plain system tables: SELECT Id, Name from PV_System.WanakaStageGrowth and PV_System.WanakaOrganicIntakeFreq, the same for every domain. The fertilizer list starts the same way. Rather than write that session, command and reader loop three times, I am adding one private generic LoadLookups. It takes the query, the connection and a projection from DataAccessReaderResult to the item. It keeps the existing pattern: it creates the result with an empty list and completes the session only on success. The stage and frequency loaders then become one-liners. The fertilizer projection initialises WanakaOfferIds to an empty list, so a fertilizer that no offer uses still gives an empty list rather than null.

The offer links are the subtle part. PV.WanakaOffer_WanakaOrganicFertilizer holds its links under the Lanlavik domain, as the offers' botanical species do. So the join filters WO_F.DomainId on @LanlavikDomainId, not on the current domain. A domain's offer is a copy that points at its national offer through NationalId. Joining on ISNULL(NationalId, Id) means a copy picks up the national offer's fertilizers, and a national offer with a null NationalId matches on its own Id. The offers themselves are limited to DomainId IN (@DomainId, @LanlavikDomainId). CreateDomainIdParameter probably supplies the current context's domain, and CreateLanlavikDomainIdParameter is named explicitly as @LanlavikDomainId.

I could have fetched the fertilizers and their offers in one query with a left join. That would repeat each fertilizer once per offer, and I would have to regroup the rows anyway. Instead I load the fertilizers through the shared helper, index them in a dictionary by Id, and run a second query that only appends offer ids. If the first load fails I return at once and skip the second session. A link row whose fertilizer id is not in the system table is skipped through TryGetValue rather than throwing. The second session reuses the same BusinessResult, so a failure there surfaces in what the caller gets back, and that session is completed only on success.

Other edge cases. When the current domain is the Lanlavik domain, the IN list repeats the same value. That is harmless, because each offer row has a single DomainId. Offers of other domains never appear. An offer can be listed under several fertilizers, which is expected. If the link table allows duplicate rows for one offer and fertilizer, the same id would be added twice. That table's constraints still need a look. Whatever service or screen calls these loaders also still needs wiring, and I should check that it tolerates an empty offer list.

A test should pin down several things. The stage and frequency lists return every system row with Id and Name. A fertilizer with no links comes back with an empty, non-null WanakaOfferIds. A domain offer copied from a national offer lists that national offer's fertilizers. A national offer lists its own. Offers from an unrelated domain are excluded. Links stored under a non-Lanlavik domain are ignored. Finally, a failure in the first query returns the unsuccessful result without running the link query.